Scanning some Matroska files, such as a small 3D MKV with one video and one stereo audio track, can leave track details wrong or missing, or make the MKV reader fail. Once one element has been handled, the loop should not go on to treat it as another kind of element. Scanned films should report correct video and audio information.

The MKV info reader walks elements with ReadNext, and after consuming a container it calls LeaveContainer. At the segment level, the check for MatroskaDtd.Tracks.Identifier is a plain if that runs after the previous container's block. The same is true for the Audio check after the video block inside a TrackEntry. Once a container has been entered and left, the same loop pass tests ElementId again. That depends on what the reader reports at that point, which is probably not the element just handled. This can send the reader into the wrong branch or call EnterContainer on an element that is not a container. Deeper in the track parsing, one nested block also falls through to later checks after its LeaveContainer.

I make the sibling branches exclusive with else if, and add a continue after that nested LeaveContainer so the loop moves straight to the next element. I do not want to reorder the checks or cache ElementId in each branch. Exclusive branches show the intent directly: each element is handled exactly once. The remaining loops still need a look for the same fall-through pattern. A test should scan a generated MKV that has video and audio tracks, and assert that the scan does not throw and that both the video and the audio details are reported.